In AwardManager.Award, the currency branch is written as two separate else-if arms, and each one re-checks the award type and recasts po.value1. The logic is hard to follow. It should be restructured into a single currency branch, with the way box and regular currencies are granted kept exactly as it is.

Right now Award tests po.type == AwardType.Currency twice. The first test is combined with (Currency)po.value1 >= Currency.TreasureBox. The second sits in a following else-if and sends everything else to user.AddCurrency(..., po.value2, false). The cast to Currency happens in three places. Behaviour is correct, but a reader has to line up both conditions to see that they together cover every currency value. Changing either arm later risks the two drifting apart.

I'm nesting the logic under one currency branch. Inside it I cast value1 once into a local and then split on >= TreasureBox. Box currencies still call AddBoxCurrency once per unit of po.value2, and lower values still go through AddCurrency with false. I'm keeping the comparison exactly as it is: TreasureBox itself counts as a box, and a value2 of zero or less adds no boxes. The final else for non-currency awards stays as it is. A test should check that TreasureBox and higher values give value2 box additions, and that lower values make a single AddCurrency call.